Several tests prepare their data folder in slightly different ways, and one, the debug start test, points the app's persistent data path at the bare system temp folder. It can then read whatever other programs left there. Every test should start from an empty folder of its own.

Today App.Start, LoadSiteAndQuit in GameControllerTests and CopyOfServer here each write their own "delete the folder if it exists" step inline. The first two also recreate the folder. CopyOfServer only deletes it and leaves creation to the copy loop, which probably makes the directories it needs. StartWithIsDebug does none of this and uses Path.GetTempPath() directly as Application.persistentDataPath. That is the real problem: its result depends on stray files in a shared folder.

Rather than add a fourth copy of the same step, I'm moving it into App as Emptied. It deletes the folder if present, creates it again, and returns the path, so every caller can use it in a single expression. StartWithIsDebug gets its own named subfolder under temp. CopyOfServer now also creates the root folder up front, which should do no harm to the copy that follows. A test should pin down that the debug start reads nothing from a previous run and that each folder starts empty.